The tower (pata) target-reward page builds its frame, background and portrait sprites by naming the position argument and skipping the pivot. That calling style no longer fits how the shared FUI sprite helper is being laid out, so the page has to keep compiling against it. Its sibling tower pages and the battle-finish reward screen face the same issue. Sizes, offsets and anchoring must stay exactly as they are, so the reward list, the player's nickname banner and the combat-power readout do not move.

Right now `_Create` calls `FUI.SpriteWithId` six times, always with `scalPos:` as a named argument: once each for sprites 5004 and 5008 on the left, then 5004, 9053, 3059 and 1052 in the right column. The named argument skips the pivot parameter and takes whatever default the helper gives. The `FUI.Label` calls in this file already pass the pivot (`UIWidget.Pivot.Left` or `Center`) and the position in order, so they don't depend on any default and can stay as they are.

I'm giving `FUI` a dedicated `SpriteWithId(parent, icon, FVector4 scalPos)` overload, and a matching `Label(parent, text, fontID, FVector2 pos)`. Both forward with `UIWidget.Pivot.TopLeft`. Call sites then pass the vector positionally instead of reaching past a parameter by name. The other option is to keep spelling `scalPos:` everywhere, but that keeps every caller tied to the long signature's parameter names and optional defaults. Dropping the named argument here leaves an `FVector4` in the third slot. An `FVector4` does not convert to a pivot enum, so the call probably binds only to the new overload. I need to confirm that `TopLeft` is really what the old default resolved to. If it isn't, every sprite on this page shifts, since each is placed by its four-component size and offset vector.

The same edit is needed in `UIPata_rankreward`, `UIPata_rank` (which also uses `pos:` on labels) and `UIBattleFinishReward`, so that all callers use one form. Two things should be checked when opening the target-reward page. First, each of these sprites keeps its previous pivot and its width, height and offset values. Second, the nickname label and the `mSelfForce` sprite font still sit at 428,190 and 428,-256 over their backgrounds.